During a race, the run-time label sometimes loses its two-decimal format. Whole seconds do not come out as "8.00 SEC.", and times that fall just under ten or a hundred seconds can pick up a stray extra digit. The timer should show exactly two decimals on every frame, because a flickering, malformed label looks broken to players.

Right now the label text starts from tempTimes.ToString() after rounding to hundredths, and a chain of padding branches appends zeros based on the value and the string's length. That only covers strings that already have a decimal point. For a whole second like 8, ToString gives "8", and appending "0" builds "80" rather than "8.00". The second and third branches also test runTime against 9.99 and 99.99 instead of the rounded tempTimes. So a runTime of 9.991, which rounds to 9.99, still passes runTime > 9.99, and "9.99" gets a zero appended. I plan to format with "0.00" so the decimals are always there, and to compare tempTimes in those branches so the rounded value decides. After that the padding should find nothing to add. I am leaving it in place rather than rewriting the block, and I am updating the comment to say so.

A test should step the race in small increments, such as 0.02 seconds over a few hundred frames, and check that every label matches digits, a dot, two digits, then " SEC.", so that whole-second frames are caught.